The missile model keeps its blast radius in a field named `AttackCount`. Readers take it for a hit count, and a comment has to explain that it really holds the template's damage range. The field should be renamed to say it is a radius, so explosion code reads correctly.

Right now `ModelMissile` fills `AttackCount` from `missileTemplate.Demage_range`, and a comment says it is really the template's power radius. The name is misleading. In the explosion controller, `AttackCount > 0` picks the round-blast branch. The value is then passed as the radius to both `GetNonemptyGridAround` and `Physics.OverlapSphere`. Anyone reading that code sees "count" and thinks of a number of hits.

I'm renaming the field to `AttackRadius` rather than keeping the name and adding more comments. The name itself should carry the meaning, and the existing comment becomes unnecessary, so I'll drop it. Behaviour doesn't change: same source value, same `> 0` test, same radius arguments in `CtrMissileExplode`. Because it is a public field, every reference has to move with it. I still need to search the project for other uses of `AttackCount`, including any serialized or reflective access. A compile is the main check, plus a quick explosion test where the hit radius is unchanged.